In the FM34 configuration form, two failures are handled badly. When loading hits a server error other than the cases already handled, the user gets no explanation and the screen does not behave predictably. And when a client data source has no IO mapping, it is treated like a real binding at position 0, so the IO panel jumps to the first row. Server errors should be shown and the loaded data kept. Unmapped sources should leave the panel alone.

In the load path, the error-details branch only covers specific cases, such as the one that clears `_configuration` and shows `details.ErrorMessage` with an asterisk icon. Any other server error falls through and continues into the rest of the method. I want an else branch that shows the message with an error icon and then returns early. That way the data already loaded stays as it is rather than being partly reprocessed. I still need to check what the other branches do so the new one does not overlap them.

`GetBindingNumber` starts `bindingNumber` at 0, and its doc says 0 means "no mapping". But 0 is also a valid row index. `EventAdded` sets `_iopanel.BindingSource.Position = value` straight away, so an unmapped source selects the first row. I'll make -1 the single "not bound" value for both the missing-row and no-mapping cases, and update the doc comment to match. `EventAdded` will then return early for negative values. I should look at the other callers of `GetBindingNumber` to see whether any of them rely on 0. Tests should cover three things: an unmapped source leaves the panel position unchanged, a mapped source still moves to its row, and an unhandled server error keeps the current configuration after the message is shown.